The level-up screen's confirm handlers each store the spawned reward object in a local variable named xp15Object. That variable is never read. The same misleading name is reused in every branch, including the ones for the 30 and 45 XP rewards, cloud, giant, shake, shower and wall. This causes unused-variable warnings and suggests to readers that the spawned instance is used later, or that every branch spawns the 15 XP object. The handlers should spawn exactly the same rewards at the same place and rotation, with no unused locals and no misleading names.

In ScreenForLevelUp, each confirm handler spawns a reward prefab: okXp15, okXp30, okXp45, okCloud, okGiant, okShake, okShower and okWall. Each does this by calling Instantiate with the matching field, _xp15 through _wall, at _placeWhereInstantiate with a rotation of Quaternion.Euler(90,0,0). Each casts the result with "as GameObject" and assigns it to a local called xp15Object. After that, the branch sets coinControls on the CoinsAndTrigger component found on "CoinsAndTriggerContols". Most branches also loop over objects tagged "specialCoins", and the okGiant branch destroys gameObject. Nothing reads xp15Object afterward. The name was probably copied from the first branch into the others, so in seven of the eight branches it does not even describe what was spawned.

The fix is to keep the Instantiate call as a plain statement and drop the assignment and the cast. Instantiate's side effect is the whole point. The returned reference is not needed, so ignoring it changes nothing at runtime. The prefab, position and rotation arguments stay exactly as they are.

I could instead rename each local to match its branch, such as xp30Object or cloudObject. That keeps a variable that is still unused, and the compiler warnings remain. A variable is worth keeping only if something will use the instance, for example to parent it or to configure it. The comment in the okXp15 branch says that root-level objects tagged "specialCoins" are moved under _parent. I should check whether that re-parenting is meant to apply to the freshly spawned object. If it is, the spawned object is reached through the tag search rather than through the local. So removing the local does not affect it.

I also need to think about ordering. The spawned object exists before the tag search runs, both before and after this change. So if the prefab is active and carries the tag, FindGameObjectsWithTag still returns it, and the loop still handles it. Dropping the "as GameObject" cast does not change what is returned or whether the object is created. The cast only affected the type of a reference that was then thrown away.

This is the only code file touched, and the change is local to these handlers. Nothing outside them reads these locals, because they are scoped to each if block. I still need to confirm that the remaining Instantiate calls resolve the same way without the assignment. They are inside a class deriving from GUIItemsManager, so they call the inherited Object.Instantiate overload. I also need to confirm that no other script or inspector binding relies on the return value. That seems unlikely for a local.

A test should check that confirming each reward item still puts one instance of the correct prefab in the scene, at _placeWhereInstantiate with a rotation of 90 degrees about X. It should also check that coinControls becomes true. For the okXp15 branch, which has the re-parenting comment, it should check that root-level objects tagged "specialCoins", including a tagged spawned instance, end up under _parent as before. It should also check that objects which already had a parent keep that parent. For okGiant, the screen object should still be destroyed. A clean compile with no unused-variable warnings for these handlers confirms the cleanup itself.